Opening a map file by dropping it on the map view or choosing it in the open view needs a source description with the right kind of source. Today there is no one place that decides the kind from a file name. The kinds are CarryMap (*.cmf, *.cmf2, or packed in an executable), MBTiles, or GeoPackage. Without it, the opening code cannot pass a complete source description to adapters and the recents list.

SourceExtension already holds the extension constants (CMF, CMF2, EXE, MBTILES) and the nested SourceInfo class, but nothing maps a file name to a SourceType. SourceInfo also has no constructor that sets Source and SourceType together. The new map-opening code in MapsViewModel builds a SourceInfo for each map file that is not a project and hands its SourceType to the recents list. I want that decision made in one static method beside the constants, not repeated at each caller. A switch on the lowercased extension against the constants works because the constants appear to be lowercase. A null from Path.GetExtension falls to the default branch. CMF, CMF2 and EXE map to CMF, .mbtiles maps to MBTILES, and everything else, including files with no extension, maps to GPKG.

GPKG as the catch-all is a choice worth noting. An unknown file gets labelled GeoPackage, and the adapters still decide for themselves through IsAppropriate. I am adding a constructor taking source and type. I should check whether SourceInfo still needs a parameterless constructor somewhere, for example for serialization or existing object initializers, because declaring this one removes the implicit default. A test should pin down mixed-case extensions like ".CMF2", the executable extension, ".mbtiles", and a name with no extension going to GPKG.